Many of the Get- cmdlets have comments on the Hierarchy switch saying that passing -Hierarchy:$false still requests child objects. They read as a promised contract for what is really an open quirk. The comments should describe only what binding the switch does, so readers don't take that quirk as intended.

Today the query side builds the hierarchy argument from arg1.IsBound(ARGS_PARAM_HIERARCHY) ? "true" : "false" before calling MethodFactory.ConfigResolveClass. Each cmdlet's argument-copying block copies Hierarchy and sets its bit only inside IsBound("Hierarchy"). The comments I am touching, on the SwitchParameter declarations, the private fields and those IsBound blocks, all add that the switch is treated as bound whatever its value. That turns a side effect of checking presence rather than value into documented, apparently deliberate behaviour. I want the comments to say only what binding does, for example that the flag "reflects whether the switch was bound". I am not changing the IsBound logic here. Whether the switch value should be read instead is a separate behaviour change that affects every cmdlet, and it should be looked at on its own.

In some places I trim the sentence rather than delete the comment, where the first part still holds. Examples are the note that ProcessUcsTask checks only whether the Hierarchy bit is set, and the summary that Hierarchy asks the server to include child objects. The same wording probably appears in more cmdlets in both the UcsCentral and Zalvero namespaces, so I will search for "-Hierarchy:$false" and catch every copy. No runtime behaviour should change. The check is that the build is clean and the existing Hierarchy tests still pass unchanged.